The part of this item that posts a notice about an action (with its English and Japanese message) no longer builds against the reshaped notification type, whose fields have been renamed and extended. The notice should keep carrying the same action, path, date and text, and should still go to the item's account.

Right now the notice is built with the named arguments isDisplay, whose and message. BriveliaNotify now takes valid and room where those were, and it has a meta argument after message. So this call site fails to compile. I keep the values: valid is true, id is null, room is an empty string, and the date is DateTimeOffset.Now. I pass meta as null. The new Meta struct describes a stored file (ETag, date, length, thumbnail path) for put notices. A message notice has no such file, so there is nothing to put there. I also drop the using for fennerix.StorageRootItemNS, which this file probably no longer needs. That needs a quick check against the rest of the file.

The lookup of the account and the dropping of the notice when there is no account stay as they are. A test should pin down that the notice built here carries the given action and path and both language texts, is valid, and has no meta. It should also check that the notice still reaches the item's account.